The text buffer type used throughout the PDF signing code has methods with unreadable names such as _8Qc, _SuB, _VfA, _R5, _rye, _yyF, _NdC and _2Bf. Call sites such as the header-version check are hard to read and review. Give these methods descriptive names without changing behaviour.

In the header check, the buffer drops its first four characters and reads the rest as VersionString through _8Qc. If that is empty, the document is flagged as Modified. When the next object is type 3, the buffer is cleared with _VfA, the query is appended, and _SuB is compared against 4 before each character is checked. From these uses, _8Qc returns the text, _SuB gives its length and _VfA clears it. Elsewhere _R5 appends a string, _rye appends a char, _yyF trims, _NdC sets the length and _2Bf finds a character. I'll rename them GetText, TextLength, ClearText, AppendText, AppendChar, Trim, SetLength and IndexOf.

This is only a rename, so the logic must not change: the "< 4" comparison and the byte loop stay as they are. I'm leaving _7OG, _GtD, _GxD and _UDD for now. Every caller across the project has to move together, or the build breaks. Existing tests on header repair and widget-text parsing should pass unchanged.